The perinatal (PCMaternal) measure logic, CMS334 in particular, needs the inpatient stay widened back across the episode that led into it. It calls `HospitalizationWithEDOBTriageObservation` on the patient and through the hospital helpers, and that logic is not in the hospital helpers today. Delivery procedures are checked against this range, so a wrong or missing range drops or miscounts deliveries. The helpers should give the stay extended back through an observation stay that ended an hour or less before it, and then through an ED visit or OB triage. They should also give a variant that runs further back to outpatient surgery, plus a check that an event starts at the start of a range.

The hospital helpers have relations such as "starts concurrent with end of" and a whole-day widening. They have nothing that walks back from an inpatient encounter through the encounters that fed into it. The measure code calls `HospitalizationWithEDOBTriageObservation` as an extension on `PatientRoot`, and the CMS334v6 evaluator calls it as `HospitalExtensions.HospitalizationWithEDOBTriageObservation`. So the logic has to live here, with that name and a `DateRangeRef` result.

The two widenings differ only in which value sets are chained. The PCMaternal one goes observation services, then ED visit and OB triage. The other goes observation services, then emergency department visit, then outpatient surgery service. I write one private `Widened` that takes the value-set OIDs in order instead of two near-copies. It keeps a running start, first the encounter's own low. For each value set it looks for performed encounters carrying that activity, with a known high, that end before the running start by an hour or less, inclusive, through `EndsBeforeStart(..., TemporalUnit.Hour, TemporalBound.High, 1, true)`. It takes the one that ended most recently and moves the start to that encounter's low. If nothing matches, the start stays where it is, so a missing observation stay still lets an ED visit right before the inpatient start extend the range. The end is always the inpatient encounter's own high. The PCMaternal helper returns just the `EffectiveTime`. The outpatient variant returns the `EventRef`, probably so callers can use event-based temporal checks on it. I also add `StartsConcurrent`, which only compares `a`'s low with `b`'s low.

Edge cases. Encounters with no end time are left out before the hour test. When several candidates qualify, only the latest-ending one counts. The order of the value sets matters, because each step measures from the start found so far. The hour bound should be checked at exactly sixty minutes, and at an end that equals the start, since the check is inclusive. I should confirm how `EndsBeforeStart` treats those two cases.

Tests should cover these cases:
- observation, then ED chained back with each ending within an hour;
- a gap just over an hour stopping the chain;
- a skipped middle link;
- two candidates, where the later-ending one wins;
- an open-ended candidate being ignored;
- the high always staying that of the inpatient encounter.

Whether other callers still go through `PatientEvaluatorExtension` still needs a look.